On a stock-count bill, the "reload book stock" command (cmdReloadAccount) ignores the bill's date. When Materiel_Stock_Check holds snapshots for several days, a row's book quantity can come from the wrong day's snapshot, so counts are compared against the wrong figure. Each row should take the book quantity recorded for the bill's own date in its store.

The reload handler loops over the grid rows. For each row it fills FAccountNumber with a single FStockNumber from Materiel_Stock_Check, matched on the row's FMaterielID, FColorID and FSizeID and on the bill's FStorageID. The snapshot table has a date column, and the test data now holds a row for the same store, materiel, colour and size on two dates (7 yesterday, 5 today). With no date filter the query matches both, and GetSingleValue takes whichever comes back first. That is nondeterministic and often stale. The handler already formats the bill's FDate into sBillDate as yyyy-MM-dd but never uses it. Adding it as an FDate equality filter is the narrowest fix.

I keep the same string-built SQL style as the neighbouring clauses rather than restructuring the query. The date string is fixed-format, so quoting it is consistent. If no snapshot exists for that date, the value comes back empty, the same as today when a combination is missing; I'd confirm that is acceptable. The comment should say that the bill's date now matters. A test should pin down that a bill dated today reads 5, not yesterday's 7.